Several UI tests click a grid cell by hand. Each one gets the cell's display rectangle, works out its centre, and taps that point on the grid. This repeated arithmetic is noisy and easy to get wrong. Tests should be able to tap a grid cell directly, the way a user clicks it.

Right now OrderTests.Tap takes a control and a point. Every test that clicks a DataGridView cell has to do the same thing first: call GetCellDisplayRectangle with the column index, the row index and False, then compute X plus half the width and Y plus half the height. PaymentTests does this for the refund bill grid. BackOfficeTests does it for the reservation Delete column and for the offer-product remove column. That copying hides what the test means and invites mistakes, such as passing the wrong index to the rectangle call. I will add a Tap overload that takes a DataGridViewCell. It gets the grid from cell.DataGridView, reads ColumnIndex and RowIndex, and passes the centre point to the existing point-based Tap, so the real mouse path is unchanged.

The callers then pick the row, take the cell they want and call Tap on it. A cell selected by column name works the same way. The overload relies on cell.DataGridView, so it needs a cell that sits in a grid. The display rectangle is taken with cutOverflow False, the same value the callers pass today. The tests should still show a Mono CellClick happening on mouse down, and the rows being deleted.